The test suites each carry their own private copy of the helper mediator that records PureMVC notifications so a test can read what they carry. QuestsTests and BattleTests now have near-identical copies that differ in small ways: the name of the recorded list, how the mediator name is built, and whether a lookup of the last notification exists. This drift makes tests harder to read and write. There should be one shared helper that every test class uses.

Today QuestsTests nests a Heard class that registers itself with ApplicationFacade.Instance under "Heard" plus a fresh Guid. It keeps notifications in All and offers Last(name), which returns the body of the newest matching notification as a BaseVO. BattleTests nests its own Heard that registers under the fixed name "Heard", keeps notifications in Got, and has no Last. A fixed mediator name probably means a second instance takes over the first registration, so I keep the Guid-suffixed name in the shared version. That lets several recorders live side by side in one test.

I will move the helper into its own top-level class, built from the Quests version: the Guid name, Last, and the PureMVC usings that go with it. I name the list Got to match BattleTests, since that call site is likely the larger one. Both nested copies and their PureMVC usings come out. The one reference to heard.All in QuestsTests becomes heard.Got, and its assertions (two notifications, Last returning first) stay the same. Any other test class that nests its own copy probably needs the same cleanup; that still needs a look. The existing tests must build and pass with their assertions unchanged, and that is the check.